The WallDesigner startup code and the script-interface helpers carry needless clutter: throwaway locals that are returned or used only once, and redundant casts on literal and object arguments. Tidy these spots so the code reads more directly, with no change in behaviour.

In Main, I take the current process into a local `p` only to read `MainModule.ModuleName` once. I can chain that into a single expression that assigns `processName`. The call to `CoInternetSetFeatureEnabled` passes 8 and 2 with explicit `(UInt32)` casts. The constant ints are non-negative, so they convert implicitly to a uint parameter, which the P/Invoke declaration probably uses; I still need to check that. The inline comments naming FEATURE_LOCALMACHINE_LOCKDOWN and SET_FEATURE_ON_PROCESS stay, so the meaning of the numbers is kept.

The same cleanup applies elsewhere. I return `File.ReadAllText` and the `serializer.Serialize` results directly, without first storing them in `fileContents` or `result`. I inline the "index.html" filename into `Navigate`. I drop the `(object)` cast on `systemInfo`, but I should confirm that no Serialize overload picks a different path when the cast is gone. No test is needed beyond confirming that the app starts, loads index.html, and returns the same JSON strings as before.